Live ticks on charts above one minute land in the wrong candle. On an hourly chart, a tick starts a fresh candle stamped to the current minute instead of updating the hour's candle. Ticks should update the candle of the chart's own period, so higher timeframes stay correct.

Today `AddTick` always takes its candle start time from the local clock truncated to the minute, whatever the period. The comment says so openly: periods above 1 still start a new candle every minute. So on H1 a tick matches the hour's candle only during the hour's first minute, and the chart fills with minute-stamped bars. The fix is to floor the clock to the period's span. I can get that span from `TimeframeMinutes(period)` and floor `now.Ticks` to a multiple of it. That is consistent with how `AggregateM1ToHigherTimeframe` buckets M1 data, so live ticks and aggregated history agree.

Flooring ticks works for days because `DateTime.MinValue` is a midnight. It works for weeks because that midnight is a Monday. Months have no fixed span, so period 9 needs its own case: the first of the month at midnight. I keep `now.Kind` on the result.

The test should seed one H1 candle at the start of the current hour and then add a tick above its price. It should assert that there is still a single candle, with the hour's time and with high and close both moved to the tick.